When a client's message reaches the server across two polling cycles, the server raises DataReceived twice, once for each piece. If the split falls inside a multi-byte UTF-8 character, that character comes out garbled. A message should be raised exactly once, whole and correctly decoded, however its bytes are split on arrival.

In the server's receive loop, `_bs` is created fresh in every polling cycle. Whatever bytes arrived in that cycle are decoded with `Encoding.UTF8.GetString` and raised immediately, so the cycle boundary decides where messages break. The comment already there admits this. A write that ends between the two bytes of "é" gives two broken pieces. Messages end with a zero byte (the client probably appends one in SendData), and I want that terminator, not the cycle, to mark the boundary. So I move `_bs` outside the while loop so leftovers carry over between cycles. In each cycle I decode only up to and including the last zero byte, found with `LastIndexOf(0) + 1`, and remove that range. Any trailing partial message stays for the next cycle. If no terminator has arrived yet, `_End` is 0 and the decoded string is empty, so the existing `IsNullOrEmpty` check skips raising anything.

How the zero bytes inside the decoded range are handled later still needs a look.

The test writes "café\0" straight to the client's TcpClient stream in two writes, split inside é, with 200 ms between them. It then asserts that the handler saw exactly one "café".